Some code in the core services still refers to types through the old `Server.Core` namespace prefix. The codebase now uses `DalsaTix.Core`. These stale qualified names should point at the current namespace, so that references resolve consistently and the services build against the renamed core model and users types.

In this services class, which lives in `DalsaTix.Core.Services`, two spots still spell out the old prefix. One is the fully qualified `Server.Core.Users.SessionValidator.Validate` call that obtains the caller's `ResourceIdentity`. The other is the `Server.Core.Model.TimePeriod` local declaration. Elsewhere in the same class the plain `SessionValidator.Validate` is already used. The SDK service classes are getting the same cleanup, with every `Server.Core.*` and `Server.Common.*` qualifier becoming `DalsaTix.Core.*` or `DalsaTix.Common.*`. So the cause is an incomplete namespace rename, not a behavioural issue.

I'm keeping the fully qualified form and only swapping the root to `DalsaTix`. I could shorten these to the bare type names, since the namespace is enclosing, but keeping the qualifier keeps the change a mechanical rename. It also avoids ambiguity with any same-named type, like `TimePeriod`, that may exist elsewhere in scope. Behaviour stays identical. The main check is that the solution compiles and that any remaining `Server.Core` references in the files not covered here get the same treatment.